The DALSALOR shipment rules are hard to read and maintain because the types and helpers they rely on have unclear short names. The base class, the special-service info and charge types, the shipment helper utilities and the reference lookup used for the "Returns" / "Import Control" check give no hint of what they are. Anyone changing pricing or consolidation logic has to trace each name back to its definition first. These types should carry descriptive names everywhere the DALSALOR processors, raters and rating factories use them. Rating results and surcharge handling must stay exactly as they are today.

The processor does three things. In `jb`, it copies the incoming package rate through the helper `gb` so the caller's rate is never touched. It then walks `specialServiceInfoList` and, for each service the data layer `aen` flags through `afd`, adds the charge's `Sa` and `Sd` into the copy's `PubRate` and `NegRate`. That way, services priced on top of other charges see the raised total. It also re-adds "Large Package Surcharge" when the shipment has "Returns" or "Import Control" services, which it finds through the lookup class `at.aR`. Finally, for consolidation, it snapshots the shipment with `fK`, strips six area and residential surcharges from each shipped package that carries services with `fD`, re-adds each one once at shipment level with `fB` when its negotiated total is above zero, and restores the snapshot afterwards.

None of that logic is wrong. The trouble is that every type it depends on has a name that says nothing: `at.iX` for the base class, `NE.Se` and `NE.RV` for the special-service info and the charge, `at.eW` for the helper statics, and `at.aR` for the lookup. These types are being renamed across the project, so this file has to follow or it stops compiling. I'm pointing it at `at.ShippingBindingDalsalorInformation`, `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceInfo` and `SpecialServiceCharge`, `App.Shipping.Support.ShipmentHelpers`, and `App.Shipping.Support.ShipmentReferenceLookup`.

I'm writing these as fully qualified names rather than adding `using` directives. The file already works through short aliases such as `sW`, `Sj` and `at`. A new namespace import could make names like `SpecialService` or `Shipment` ambiguous against those, and the other DALSALOR files being updated use the same fully qualified form. Qualified names are verbose, especially in the six `fD` calls and six `fB` calls, but they leave no doubt about which type is meant. The method names `gb`, `fK`, `fD`, `fB`, `Hn` and `Og` keep their current names, so only the type qualifier changes at each call.

The override of `jb` has to match the base signature exactly: return type, the single service info parameter, and the list element type. `DalsalorShipmentRater` carries the same override, and the rating factories' `Hn` overrides and the special-service workers' `Og` overrides change alongside it, so everything has to move together. Types this file doesn't rename, such as `at.ms`, `adW`, `aen` and the `sW`/`Sj` data objects, stay as they are. I'll also check the remaining subclasses of the old base class and any other callers of the helper statics, because a missed one would fail the build.

One subtlety to keep: `gb` must still return a copy. The comment in `jb` depends on the additions landing on `_rate` and not on the caller's `rate`. The same goes for `fK` taking a real snapshot, because the consolidation path mutates `gC.ShipmentInfo` and relies on `SetShipmentInfo` to undo that. A rename keeps these behaviours as long as the renamed helpers are the same methods, which is worth confirming rather than assuming.

Tests should show that behaviour is unchanged. Pricing an optional service with flagged services in the list should give the same charge as before, and the caller's `PubRate` and `NegRate` should be unchanged afterwards. The Large Package Surcharge should still be re-added only when a "Returns" or "Import Control" service is present. In consolidation, the stripped surcharges should be re-added once each only when their negotiated totals are positive, and the shipment info should match its pre-rating state after the snapshot is restored.